The tests work out where the notifier's build output sits, but they still point at the old project folder name. Since the project was renamed to JallaVel.BogMail_NET, the computed install directory leads to the wrong place. The tests should find the renamed project's bin folder again.

Right now the test computes installDir from AppDomain.CurrentDomain.BaseDirectory. It trims the trailing slash, swaps the "tests/bin" segment for "001_JallaVelBogMailNET/bin" and appends a slash. The notifier project folder is now named JallaVel.BogMail_NET, so that replacement produces a path to a folder that no longer exists. Everything built on installDir then looks in the wrong place. The simplest fix is to change the folder name in the Path.Combine call. I'm keeping the same string-replace approach rather than restructuring how the path is found, because the rest of the test relies on this shape.

The replacement only fires if the base directory contains the segment Path.Combine("tests", "bin") produces, joined with the platform's directory separator. That stays the same, and so do the desktop and startup shortcut paths. Other places that still use the old folder name, such as project references, solution entries or scripts, probably need the same rename and should be checked. A test should confirm that installDir resolves to an existing directory under JallaVel.BogMail_NET/bin.